The slicer translation code is hard to read because it uses throwaway local names such as tempDist, tempVal and temp. These names say nothing about what they hold. Each "distance" is a position normalised by LongAxisLength, each thickness value is a fraction of a layer's span, and the temp object is a named digital material before it is serialized. There is also a redundant cast on the gyroid threshold assignment. I want these spots to say plainly what they compute. Behaviour and output must stay exactly the same, because this code writes the slicer's JSON.

In the translation methods, the same pattern repeats in the dynamic-element, gyroid, Perlin, Turing, fibers and DM branches. A position is divided by LongAxisLength into a local called tempDist, then capped at 1 before it goes into a distance field. The layer loop does the same for thickness: it divides by MaxDistanceMM minus MinDistanceMM into tempVal and caps the result at 1. In the named-material builder, a NamedDigitalMaterial is held in a local called temp, given its PaintingParams, and passed to JsonConvert.SerializeObject. None of these names tell a reader that the value is a relative, normalised quantity, and that fact is the main thing you need to know to read the comments next to them.

My plan is a rename only. tempDist becomes relativeDistance everywhere it appears, tempVal becomes relativeThickness, and temp becomes namedDigitalMaterial. I keep the names parallel on purpose, so the thickness and distance computations in the layer loop read as a pair. I considered pulling the repeated "divide and cap at 1" into a shared helper, since it appears in at least five places. I am holding off on that for two reasons. First, the fibers branch breaks the pattern: it uses the ratio only as a test and writes either LongAxisLength or the raw modulation.position in mm. Second, the layer-loop version compares the raw position against LongAxisLength before dividing, and casts differently. A helper would blur those differences, and a pure rename carries no risk to the output.

The one edit that is not a rename is the gyroid branch, where thresholdType is assigned to dynamicParams.threshold through a cast to GyroidDynamicThresholds. Going by the cast, thresholdType is probably already that type, so the cast adds nothing. I still need to confirm its declared type before I drop the cast, so that the assignment still compiles. Nothing else in that branch changes.

Edge cases are mainly about not altering semantics by accident. In the dynamic-element loop the cap test is `position >= LongAxisLength` on the raw value. The noise branches test the ratio with `> 1f`. Both must stay exactly as they are. The fibers branch must still emit mm values, not fractions, even though its local is now called relativeDistance. The name fits because the local really is the ratio; it is just used only as a test. The existing comment there already explains the mm behaviour. Each local is declared inside its own loop body, so reusing the name relativeDistance across branches cannot collide. I need to make sure every reference inside each object initializer is updated so nothing still points at an old name.

Other parts of the project are getting the same treatment. Generic names like temp, prefix2 and denture_ministrie are being replaced with descriptive ones. Locals that only exist to be returned are being inlined. Magic numbers are giving way to named enum flags or constants. Nothing outside this file depends on these local names, so no callers need updating.

For tests, the thing to pin down is byte-identical JSON output. For a layer with dynamic elements, I want one position past the axis end (distance 1), one at a fractional point (for example 50 on a 200 mm axis giving 0.25), and thickness both inside and above the span. Then I compare the serialized output before and after. I want the same check for one gyroid, Perlin, Turing, DM and fibers layer each, paying particular attention to the fibers mm clamping. The named-material string should also come out unchanged.